The scene-loading code carries three stray "// Round 1" comments. They sit just before the default-credentials and scene load and before the planar configuration loads. They do not describe anything and they confuse readers. They should be cleaned out so the comments explain the load sequence clearly, with no change to behaviour.

The scene-loading paths in this view model each carry a "// Round 1" comment. Two sit right above "// Load planar configuration", which is followed by ViewModelSystemTab.LoadSystemData(m_serializedDM) and LoadConfiguration(fileName). The third sits above m_serializedDM.LoadDefaultCredentials() and the LoadScene() check. Nothing in the surrounding code has a second round or any staged pass that the label could refer to. It reads like a leftover working note and hints at a sequencing concept the code does not implement. The neighbouring comments, such as the one about InitLayoutTabCallback and the timeline, already explain the ordering that matters.

I'm deleting only those three comment lines. I'm not rewording them, because "Load planar configuration" already describes the block that follows. The call order, the LoadLast setting being reset to false, and CheckSceneType(true) all stay untouched. Nothing else needs updating, and since no logic changes, I don't need a new test. The existing load flows should behave exactly as before.